In the command-line handling for Queue, WirelessSend and SilentQueue, the local variable that holds the file's contents is named `encodedBytes`. The bytes are read from disk and passed to the transport without any encoding, so the name misleads anyone reading or maintaining the code. Rename it in all three branches so it matches what it holds. Behaviour must stay exactly the same.

In each of the three branches keyed on `args[0]`, the code gets a default transport. Queue and SilentQueue use `ClassicTransport.Default`, and the wireless path uses `NetworkTransport.Default`. Each branch reads the file with `FileEx.ReadAllBytes(fullname)`, stores the result in `encodedBytes`, and hands it to `SendOneFile` along with `Path.GetFileName(fullname)`. Nothing between the read and the send transforms the bytes, so "encoded" suggests a step that doesn't happen. Someone could go looking for that encoding or wrongly assume the transport gets pre-processed data. Whether `FileEx` or the transports encode anything internally still needs a look, but at this level the value is simply the file's raw contents.

The fix is a pure rename to `fileBytes` in all three places. Each declaration is scoped to its own `if`/`else if` block, so the three declarations can't collide, and each is used only once, in the following `SendOneFile` call. I'm keeping the duplicated read-then-send pattern. Pulling it into a helper would be a larger change than this naming fix calls for. The success check in the Queue branch, its `MessageBox` text, and the comment about which modes show messages all stay as they are. No other file refers to these locals. A test would only need to confirm that each mode still sends the same file name and byte content as before.